The message box icon enumeration in the shared UI layer now uses upper-case member names, and this project-file opening service still refers to the old mixed-case names, so it no longer builds. I want the service brought in line with the current enumeration without any change in behaviour. The error dialog for a suppressed open and the one for a missing file should still show an error icon. The dialog for an unsupported file extension should still show a warning icon. The same return values and log entries should remain.

Three places in OpenProjectFileService call ShowMessageBox and pass a member of Zenlelio.WELVIREL.UI.EUIMessageBoxIcon. When suppressDialog is set, it shows II1124/II1125 with Error and returns false. When the file does not exist, it shows II1133 or II1077 (depending on isEditMode) with II1076, using Error, then logs and returns false. When the extension is empty or not in availableExtensions, it shows II1078/II1079 with Warning, logs, and returns false. The icon enumeration's members are now spelled ERROR and WARNING. The related button and result enums use YES, NO, OK and CANCEL. So the old references no longer resolve.

The fix is a straight rename to the new members: Error becomes ERROR and Warning becomes WARNING. I am not adding a local alias or a mapping layer to keep the old names alive. Sibling services are moving to the new spelling directly, and a shim here would leave two vocabularies in the codebase. Elsewhere, a former Attention icon is being mapped to WARNING. This file does not appear to use that member, but I still need to check the rest of the file for any other old icon, button or result names, such as an Ok button or a result comparison, before I consider it done.

Nothing about control flow changes. The localization keys, the logger calls and the false returns stay as they are, and only the enum references move. A test should check the icon chosen on each path: ERROR for the suppressed-dialog branch, ERROR for a missing file in both edit and non-edit mode, and WARNING for an empty or unknown extension. Each of these paths should still return false.